The billing-invoice entity `gim_cobro_factura` maps `Concecutivo_cobro` as a nullable text column (`NVarChar(MAX)`). The database stores it as a non-nullable integer. Because of this mismatch, reading or writing invoice charges through the data layer can fail. It also forces callers to handle a running number as a string. The entity should expose `Concecutivo_cobro` as an `int` mapped to `Int NOT NULL`, so the object model matches the table. `Iva_venta` and the other columns should keep their current types and behaviour. Related entities whose schema has drifted should be brought back in line in the same way.

Today `gim_cobro_factura` holds `Concecutivo_cobro` in a string backing field. The `ColumnAttribute` declares it as `NVarChar(MAX)`, and the partial hook `OnConcecutivo_cobroChanging` takes a string. The table itself now has that column as a required integer. That makes the mapping wrong in two ways. LINQ to SQL would try to materialize an int into a string field. Inserts would also send a text value for an integer column, and could send null for a NOT NULL column. `Iva_venta` sits next to it and is still correctly a nullable `NVarChar(MAX)` string, so its type stays as it is.

The fix is to make the CLR type follow the database. The backing field `_Concecutivo_cobro` becomes `int`. The property becomes `int Concecutivo_cobro`, with `DbType="Int NOT NULL"`. The changing hook's parameter becomes `int`. The setter keeps the same pattern: compare with `!=`, call the changing hook, `SendPropertyChanging`, assign, `SendPropertyChanged("Concecutivo_cobro")`, then the changed hook. Only the type differs. With an `int`, the `!=` is a value comparison rather than a string comparison, which is what we want.

I also want the member order to be consistent. Fields, hook declarations and properties are otherwise sorted alphabetically without regard to case. So `Concecutivo_cobro` and `Iva_venta` move from the top of the class to sit between `cobro_valor` and `nro_cobro_factura`. This is purely positional: `Iva_venta` keeps its attribute, setter and hooks exactly as they are. The sibling entities get the same treatment. In `vw_ListaMisReservas`, `estadoImpreso` goes from `Nullable<int>` to `int` with `Int NOT NULL`, and `IdentificacionCliente` moves into sorted position. `Beneficios` and `TaxSystem` are only reordered.

I considered keeping the string property and adding a converted int wrapper in a partial class. That would leave the column mapping itself wrong, so LINQ to SQL would still mis-map the column. A nullable `int?` would also be wrong, because the column does not allow nulls.

The type change breaks source compatibility, so a few things need checking:
- Anything that assigns a string to `Concecutivo_cobro`, compares it with a string, or calls string methods on it will stop compiling. I need to search the project for those uses.
- Any partial-class implementation of `OnConcecutivo_cobroChanging` must switch its parameter to `int`, or it will no longer match the declaration.
- A newly constructed entity now defaults `Concecutivo_cobro` to 0 instead of null. Code that used null to mean "not yet assigned" needs a look, because 0 would be inserted silently.
- Existing data presumably already satisfies the integer constraint, since the column is defined that way.

For tests, I want a round trip: insert a `gim_cobro_factura` with a specific integer `Concecutivo_cobro`, read it back, and assert the value and type match. That pins down the mapping. A unit-level check should confirm that setting the property to its current value raises no change notifications, and that setting a new value raises `PropertyChanging` and then `PropertyChanged` with the name "Concecutivo_cobro". A similar read test on `vw_ListaMisReservas` should confirm that `estadoImpreso` loads as a plain int.